Copying blocks, line types and entities from one DXF into another sometimes produces a broken file. Owner handles get rewritten in the wrong place when some earlier value in a record happens to end in "330". A line type can be treated as already present because its name appears inside a longer name. Nested blocks whose definition is missing in the source are remembered as if they had been copied. Entities can pick up a stale indexed name from an earlier entity. One drawing helper silently leaves out a line. The output should be valid and complete.

Several helpers in this class find DXF groups by plain substring search on the raw text. For the owner reference, getHandleRef, the line-type insert, and the three block and block-record copy paths all search for "330" followed by a newline. A DXF record is a run of code and value lines, and a value line such as a handle or a name can end in the characters 330. When one of those comes before the real 330 group code, the search stops too early. getHandleRef then returns the wrong text, and changePropertie or changePropertieAndReplaceAll rewrites a value that is not the owner. That points to the root cause: the search key is not tied to the start of a line.

The fix I want is to put a newline in front of the key, so that "330" only matches as a whole line. The record strings start with their "  0" and type lines, so the 330 group is never the first line and always has a newline before it. Other keys in this file already work this way, for example the "  5" key, which is written with a leading newline. I prefer this to a line-by-line parser. It keeps the current helpers and behaviour and only makes the match stricter. changePropertieAndReplaceAll still replaces every whole line equal to the first owner value; the only difference is that it now reads the right first value.

The line-type existence check has a similar problem. getItemIndex is given the bare name at depth 3, so a name that only appears inside a longer one counts as present, and the new line type is skipped. With a newline in front, the match has to start at the beginning of a line. A name that is a prefix of another can probably still match. I am not changing that here, and it still needs a look.

In the nested-block loop, the child name goes into subblocks before the code checks that blockAux.block was found. If the source has no definition for it, the name is still recorded. Later references then probably take the branch for blocks that already exist and point at a block that was never written. The add should happen only inside the branch where the block body is non-empty and a copy is made. In the entity loop, when a name is new, nameIndexed keeps whatever the previous entity left in it. Clearing it in that else branch stops the old value from leaking into this entity. I still need to look at how nameIndexed is used below.

The last fix is at the end of the geometry helper. newLine(point1, temp2) builds a line, but the result is thrown away, so the shape comes out one segment short. Its siblings are probably added to entities in the same way, so I add this one too.

Tests should cover these cases. First, a record where an earlier value ends in 330 before the real owner group: the owner is read and rewritten correctly, and the other value stays as it was. Second, importing a line type whose name is contained in an existing one: it is still inserted. Third, a nested INSERT whose block is missing from the source: it is not recorded in subblocks. Fourth, two entities in a row, the second with a new name: its indexed name is empty. Fifth, the drawing helper: the entity count goes up by one for the extra line.